The MPay bordereaux business object still throws the old AisException on its error paths and still asks for the id/text table type under the old ID_TEXT name. The rest of the accounting and mail modules are moving to PridalinException and to the id/text table type named as in the database. Until this file follows, it does not match its sibling modules, and it may stop building or break at runtime once the old names are retired. Its behaviour should stay the same: the same error types and message keys, and the same id-plus-reference reply row.

The MPay bordereau business object raises AisException in several places. It raises it in the default branch of the op-type switch, with WrongCode and the text "BOBordereauMPay op type not implemented". The status guards use DataModification and "MSG_ERR_BDR_WRONG_STATUS": one accepts only P or S, one only P, one only S, and one only C. The two lookups that find no rows use WrongCode and "MSG_ERR_ITEM_NOT_FOUND": one reads the bordereau with its details, the other reads the SEPA message header. Separately, the create path builds its reply from DBC.GetTableTypeInstance(UserDefinedTableTypes.ID_TEXT.ToString()) and fills one row with id set to bdrId and txt set to txtBdrRef.

The need comes from a rename across the project. The sibling modules (BordereauxTrn, Mail, Advances, Affectations, DocCollections) are switching their throws to PridalinException with the same arguments. LanvoRoErrorTypesEnum now lists WrongCode, DataModification and the other values explicitly. The UserDefinedTableTypes enum lists only AisInt32Array, AisStringNvarcharArray, IntTable and type_table_id_txt, so ID_TEXT is no longer a member. Its comment says the member name is the type name passed to GetTableTypeInstance. So after the rename this file does not compile until ID_TEXT becomes type_table_id_txt. The generic Bordereaux module, which used table_id_txt, is being aligned to the same name.

I keep every call exactly as it is and change only the exception type and the enum member. Each PridalinException keeps the error type, the message key and, where present, the empty-string second argument plus the detail text. That way callers and UI message lookups see identical keys. I could have kept AisException for a while through an alias or a subclass, but the other modules swap it outright. Two exception types living side by side would also split any catch blocks that filter on type. I also assume PridalinException has the same constructor overloads, with a two-argument form of error type and key and a three-argument form of error type, key and detail, because the sibling modules call its three-argument form the same way.

The edge cases are in the guards. Their conditions stay the same, so a bordereau in an unexpected status is still rejected before db.BeginTransaction, and nothing is opened that would need a rollback. The empty-result checks still run on Tables[0] before rows are read, so a missing SEPA header still fails cleanly instead of throwing at index 0. For the table type, the string given to GetTableTypeInstance now matches a real SQL Server type name. That probably matters because the instance is built from the database definition. The columns id and txt still have to exist on type_table_id_txt.

Beyond this file, I still need to look for any remaining AisException references or catch clauses in the project, including upper layers that map exceptions to replies. Any leftover use of ID_TEXT or table_id_txt in files I haven't checked would also break the build. The result type AisBOResult is still used in BordereauxTrn, so I leave it alone here as well.

A test should call the MPay operations with a bordereau in the wrong status and assert that PridalinException is thrown with DataModification and "MSG_ERR_BDR_WRONG_STATUS". It should also request an unknown id and expect WrongCode with "MSG_ERR_ITEM_NOT_FOUND". Finally it should create a bordereau and check that the returned DataSet holds one row with the new id and the sequence reference in txt.